In the monitor handling of the virtual PLC programming server, the local flag returned when reading an index-register reference has a name that says the opposite of what the code does. When the flag is true, the word and bit loops read one more config word as the base address, yet the name suggests there is no extra word. This misleads anyone maintaining the monitor protocol code. I want the flag named to match its real meaning, with the behaviour left exactly as it is.

In both the word-item loop and the bit-item loop, each item's first config word goes through ReadVZReference. That call returns an offset, a flag I currently call vzNoExtra, a 32-bit indicator and an R-register indicator. Where the flag is set and configWordIndex is still below _monitorWriteBuffer.Length / 2, the loop reads another word with ReadMonitorWriteWord and uses it as commAddress. In the word loop the same flag, together with !isR, also increments bitGroups and writes a zero into slot groupCount - 1 when groupCount is greater than zero. So "true" means "this item takes an extra word and a placeholder slot", which is the opposite of what "NoExtra" says.

The fix is purely a rename of the local in every place it is declared and read: both out-variable declarations and all four conditions. I am calling it vzSkip because a set flag means the stream skips past an extra config word. The out-argument position, the discarded outs in the bit loop, and every condition stay the same, so behaviour does not change. I am deliberately not inverting the flag's meaning or changing ReadVZReference, even though an inversion would also make the old name accurate. That would mean touching every condition and would risk flipping logic in a protocol path that is otherwise working. I still need to look at ReadVZReference's own parameter name and its doc comment, because if they also say "no extra" they will mislead in the same way.

Since this is a rename, existing monitor tests should pass unchanged. A useful check is a monitor request with a VZ-referenced word item followed by an ordinary item. The test should confirm that the base address is consumed from the next config word, that the placeholder zero lands at groupCount - 1, and that a truncated buffer at the length limit does not over-read.